The budget screen uses an ERD value, a man-hour rate and a per-kilometre rate, and today there is no screen where an administrator can set these three values. They should be editable from the Tools menu, next to the financial share's other budget values, and kept in the configuration under orcamento.valor.erd.valor, orcamento.valor.homemHora and orcamento.valor.kmRodado. Values are typed in Brazilian decimal format. Empty or negative entries are refused with a message. Valid values are saved, logged in the audit trail, and shown again when the screen is reopened.

The budget reads its ERD, man-hour and km rates from configuration keys under orcamento.valor.*, and nothing lets a user change them. I'm adding a small form, opened from a Tools menu item, with three text boxes and save and close buttons. The form is kept apart from frmCadastroParticipacaoFinanceira. That form already handles orcamento.valor.*, and I probably want to leave its layout and logic alone. On load, each key is read through modPrincipal.getConfig with a default of "0". Any dot is turned into a comma, and the number is shown with the "Standard" format, so 87.9 comes back as "87,90".

On save, every field must be numeric and not negative. On the first field that fails, I show a message, select that field and stop, so nothing is written. Values are stored with the invariant culture, so the database holds "1234.56", not a comma form that would be read differently later. I also write one audit line listing all three keys, and keep the KeyPress filter through somenteDouble.

The test should open the form through the menu item MenuFerramentasErdHhKm. It leaves the man-hour field empty and checks that a message appears and that the ERD value was not saved. Then it fills the field, saves, and checks the three stored strings "1234.56", "87.9" and "2.35". Finally it reopens the form and checks that the man-hour field shows "87,90". In a Finally block it puts back the earlier values, deleting any key that did not exist before, so the shared configuration table stays clean. The menu entry and the designer file for the form also have to be added.